Reading an element's width and height for naming can throw instead of returning something usable. An element that is neither a type nor an instance crashes when it lacks a width or height parameter, and so does a type that lacks a width parameter when the instance width is zero. A digit string too large for an integer also throws. Separately, GetNameDimensions1 only treats an instance width as zero when its text is exactly "0", "0.0" or "0,0". Any other zero formatting keeps the empty instance values. Missing values should read as "0", and zero should be recognised however it is displayed.

This helper class builds name fragments from an element's width and height. GetNameDimensions and GetNameDimensions1 both choose between an instance's own width and height texts and its type's texts. They also have a branch for elements that are neither. In the type path of GetNameDimensions, the width and height texts already fall back to "0" when the parameter is missing. Two other places do not. The unit symbol is read by calling GetUnitTypeId directly on the result of ParameterUtilsAc.GetParameter for FAMILY_WIDTH_PARAM. The final else branch, in both methods, calls AsValueString directly on the width and height parameters. Whenever GetParameter returns null in those spots, the call throws a NullReferenceException.

For the unit symbol, I'll hold the width parameter in a local and read its unit only when it is non-null. Otherwise stringUnits keeps whatever value it already had. I think that is better than making up a unit, because the code as written never invents a unit symbol. In the else branches I'll use the same null-conditional and ?? "0" pattern the type path already uses. Missing width and height then produce "0" everywhere and never an exception, which matches the comment that a missing parameter gives "0".

GetNameDimensions1 has a quieter bug. It decides "zero width, use the type" by comparing stringWidth1 against "0.0", "0,0" and "0". Display text depends on project units, rounding and locale, so a zero width can show up as "0.00", "0 mm" or something in feet and inches. None of those match, so the empty instance texts are kept. I could add more literal strings, but that list can never be complete. I could parse the text as a double, but the texts can carry unit symbols. The method already has the numeric width1 in scope, and GetNameDimensions already tests DoubleUtilities.IsDoublesEqual(width1, 0d). Using that same test makes the two methods agree and ignores formatting altogether. How width1 is filled when the parameter is missing still needs a look. It probably defaults to zero, and the updated comment should only claim that once I'm sure. The doc summary also has to stop saying the choice is made from the width text.

The last case is in the string-to-integer routine that feeds minString1. It wraps Convert.ToInt32 in a try that catches only FormatException. A long run of digits parses as a number but doesn't fit in an Int32, so it raises OverflowException, which escapes. I'll add a catch for OverflowException so such a string simply doesn't count as a match, the same as text that isn't a number. Int32.TryParse would read more cleanly, but an extra catch keeps the Matches flag logic exactly as it is and keeps this change small.

Edge cases to keep in mind: a type with a height but no width parameter should still give a height text and keep stringUnits as it was. A width that is very small but not exactly zero is judged by IsDoublesEqual's tolerance, the same as in GetNameDimensions. A non-zero instance width must still keep the instance's own texts. I should also check whether callers compare the returned text against null, because they now get "0" where they used to get an exception.

Tests should cover these cases. An element that is neither type nor instance and has no width or height should give "0" for both in each method. A type without FAMILY_WIDTH_PARAM, with a zero instance width, should not throw and should leave stringUnits unchanged. An instance whose zero width is displayed as something other than the three old literals should fall back to the type texts in GetNameDimensions1. An instance with a non-zero width should keep its own texts. A digit string longer than Int32 can hold should be skipped in the minimum search rather than throwing.